The career map lets a player run a tier's street, ranking and boss races, but not its modified race, which caps the player's car rating at the opponent's. A player whose car is rated over that cap should be able to start the race from the map and fit the car down to lower upgrade levels before racing. The race should run on those levels and count as a completed modified race. Once the results are dismissed, the car should get its own upgrades back. Without this, the modified race is unreachable, and a player's real upgrades could be lost.

Each tier now has a modified race, and the map has an action that sends it through MenuControl.GoRace like every other race. Nothing in the career tests covers that path yet. The existing tests only go through street races: they check the cash paid and TotalStreetRacesCompleted after the race, using OpenMenu to rebuild the menu as it looks when it opens after a race. I want one test that follows a modified race from the map to the race and back again. This flow changes the player's car for a while, so a silent failure would cost the player their upgrades.

The setup needs a car that is clearly over the limit. I boot, mark the tutorial finished, buy car "1" and unlock and use stage 3 of every upgrade type. Then I assert that its rating is above the tier 1 modified race's opponent rating, so the test cannot pass without the quick upgrades window taking part. The window expects slot and dot transforms that the prefab probably leaves to scene wiring, so I fill in seven bare GameObjects for each. After invoking ModifiedAction on the map pane, Race.current must still be null and the window must be active. The race button's animator speed should be 0 while the car is still too strong. I then pick the first item for every upgrade type, and the speed should become 1. The rule I want pinned is rating at or below the opponent's, so I assert with <= and not strictly less.

Starting from the window must set the race's data to that same modified race object and give the race player car params within the limit. The loader instance must also exist. I fake a win by giving the player 15000 ms and the opponent 16000 ms, then reload the Menu scene and go through OpenMenu. At that point TotalModifiedRacesCompleted should be 1, and the car should still be on the lowered levels while the results show, so engine is 0. Only after resultsPane.PrepareToHide and menu.GoBack should engine be back at 3. Checking the engine level on both sides of dismissal pins the timing of the restore, not just that it happens at some point.

OpenMenu also needs a change. It now instantiates the InfoBar prefab before the Menu prefab. The post-race path after a modified race probably reaches for the player info bar, for example to refresh it when the car changes back. I still need to check exactly what touches it. Adding it in the shared helper keeps the street race test working as well.

Alongside this, the data test should include each tier's modified race in the check that opponent cars exist. TierData has to carry the race and give it its tier, and the map pane's summary should mention it.